When the connection managers log in with a username and password, every later Hybrid or CloudHub call still sends the user's credentials as HTTP Basic auth. The token that the login reply returns is thrown away. Password logins should work like connected apps: keep that token and send it as a bearer token on later calls, so credentials are not resent on each request.

At present the token-refresh method in HybridConnectionManager and CloudHubConnectionManager reads the reply as an AccessTokenResponse only when _useConnectedApps is set. The password login path only picks up the XSRF cookie. Later calls then fall back to building a Basic header from "user@environment:password". The password login reply also carries an access token, so the gate is the cause. I'll drop the _useConnectedApps condition and parse the token the same way in both modes: store _access_token, set the expiry through SetTokenExpirationTime, and return true. This reuses the existing bearer/caching path and avoids writing a second one. Whatever code currently builds the Basic header for password mode probably needs a look so it uses the stored token.

The tests need to change too. The Hybrid test should pin that there is exactly one MuleAuth call, with username "ops@Production". The Authorization header on the later Hybrid call should start with "bearer " and match the header on the first call, which shows the token is cached. The CloudHub test does the same over a POST followed by a GET, and still checks the XSRF and org headers. The unused System and System.Text usings go away.